The response callback in DownloadWorker has a local flag spelled "reqetstCanceled". The misspelling makes the code harder to read and to search. The same misspelled flag appears in DownloadWorkerCached, so a search for the correct spelling misses both. The flag should carry a correctly spelled name in both classes, so the range-rejection handling is easy to follow and find. Download behaviour must not change.

Inside the _request.Callback lambda, the flag starts as false. It is set to true in three places: when the server rejects the requested range, when resumePos is greater than zero and the server answers with "accept-ranges: none", and when the received Content-Range is missing, invalid, or does not start at resumePos. In each case an exception follows. In the error path, a true flag causes the partial file at _localPath and the resume metadata at _resumeMetaPath to be deleted. The only problem is the misspelled name, so I rename it to requestCanceled and keep every assignment and the final check exactly as they are. I considered promoting it to a field or reworking the cleanup, but that would widen the scope and risk changing when partial files get deleted. A local rename inside the lambda is the smallest change that fixes the readability issue.

DownloadWorkerCached has the same callback with the same misspelling at matching spots, so I rename it there too to keep the two classes consistent. The variable is local to each lambda, so nothing outside those callbacks depends on the old name. There is no new behaviour to test. The existing resume tests, if any, should still pass: a rejected or mismatched range still deletes both the partial file and the resume metadata, and a normal resumed download still appends.